Returning cards to the shared pool gives back the wrong number of copies. A level 2 card returns 4 copies when it was built from 3, which inflates the pool. Returning a human player's hand or market also fails on empty slots. Copy counts should match what was taken, and empty slots should be handled cleanly.

Right now ReturnCard(Card) works out the copy count as 9 for level 3, 4 for level 2 and 1 otherwise. It then adds that many copies of card.data to the star tier chosen by cost. A level 2 card is built from three copies, so returning 4 creates one copy out of nothing every time a merged card goes back. Level 3 returns 9, which is consistent with 3×3. The fix is to make level 2 return 3. The old comment rationalised the 4, so it has to be rewritten too.

The list overload passes every element straight into ReturnCard(Card). A human's hand and market keep null placeholder slots, and card.level on a null throws. I skip null entries in the loop rather than guarding inside the single-card method, because the null case only comes from slotted collections. Tests should check that level 1, 2 and 3 cards add 1, 3 and 9 copies to the right tier, and that a list containing nulls returns only the real cards without throwing.